In DailyBonusManager's daily prize calculation, the locals `index2` and `maxTime` have names that hide their meaning. One is the day number and the other is the prize multiplier, so the code is hard to read and easy to get wrong. I want them renamed to say what they hold, and the behaviour must stay exactly the same.

Right now the method takes `dailyIndex + indexFromToday` and stores it in `index2`. The only hint at its role is the comment "THE INDEX FOR MULTIPLYING". When the value goes over 15 it is folded back into the range 13 + (value % 3). Then `maxTime` is set to ((value − 1) % data.dailyMax) / 3 + 1, and `prizes[index]` is multiplied by it. Nothing here is a time. `index2` reads as a second array index, but it is really the day count. I'll rename them `dayNumber` and `multiplier`, which match the nearby worked comment ("day 7 … three times the base prize"). I'm only renaming. Fixing the zero-`dailyMax` throw or changing the fold-back logic would be a behaviour change.

I'm making the same kind of naming fix elsewhere. In CareerFlagCreator, `remainValue` actually holds progress, so it becomes `passedValue`. In MissionOppositeLineDistance, `rem` becomes `value`. Each name is local to its own method, so nothing else needs to change. A test should pin the outputs. Day 7 with dailyMax 15 should give a multiplier of 3. Days above 15 should fold the same way they do now. Key prizes should still get the extra +1.